When a new layer action is set up for a kinematic model target, the InputControlWeight curve is supposed to be removed from the new layer's action. Today the curve stays on the new layer, and the current action may lose its curve instead. The cleanup should apply to the new layer only.

In this block I already have `newLayerAction` and the kinematic model component from the layer's main target. I build the animation path for the "InputControlWeight" property. But the lookup and the removal go through the unqualified `TryGetFCurve` and `RemoveFCurve`, which resolve to the instance this method runs on, not to `newLayerAction`. So the check finds, and then deletes, a curve on the wrong action. The curve I want gone is never touched. Most likely the code was written from inside the action class and the receiver was simply left off.

The fix is to call both methods on `newLayerAction`, using the same key (MAIN_TARGET_REFERENCE_KEY) and the same path string. I keep the guard as it is, so nothing happens if the new layer has no such curve. A test should pin two things down. First, after the new layer is created, the new action no longer holds the InputControlWeight curve. Second, the source action still has its own copy of that curve. Other unqualified curve calls in this method probably need the same look.